The wizard's monitor page has a "position disabled" status lamp that should light when bit 3 of drive parameter 730 is set. Nothing currently guards this, so a wrong bit mapping or a broken refresh could go unnoticed. Add test coverage for it.

The existing wizard tests cover step bookkeeping, such as which steps are used and which step parameters are active. They never open the monitor page or check its status lamps. I think the lamp that should reflect bit 3 of P730 is the PictureBox named sts3Indicator on page 20. Its lit state is probably a LimeGreen BackColor, so a changed bit index or colour could currently slip through.

I'll write the test the same way as the others. I set P730 on the simulated drive with m_drive.Set(m_drive.Find(730), 1 << 3) before the wizard opens, so the first read already sees the value. Then I show the wizard, call SetCurrentPage(20), and pump messages with Pump(75) so the page's refresh has a chance to run. The monitor probably polls on a timer, so asserting straight after switching pages could fail for the wrong reason. Only bit 3 is set, which keeps the test tied to that one bit. The assertion on BackColor needs System.Drawing imported in the test file.